The cross-eyed ("Strabico") option works, but the code behind it is named in a misleading way. The flag that mirrors the second eye's target is called `edit`. The menu item's click handler is called `menuLock_string_Click`, which sounds like it has to do with the eye locks. Another method saves and restores the pause state in a local called `o_level`. Anyone reading or testing the form has trouble telling what these do. They should carry names that match the feature they serve, and the behaviour should stay exactly as it is today.

Right now the boolean `edit` does one job only. Clicking the Strabico menu item toggles it, the menu popup reads it to set `menuStrabico.Checked`, and the pupil update uses it. When it is set and `lock_dx` is false, the update aims `pupilla2_c` at the point mirrored across the client width, `ClientSize.Width - p.X`, at the same Y. Nothing else reads it, and it has nothing to do with editing. The handler wired to `menuStrabico.Click` is `menuLock_string_Click`, which suggests the lock menu. In the face-creation handler, `o_level` holds the previous `suspended` value while the dialog is open. It is set to false if a new face loads, and then written back.

I am going to rename these rather than restructure anything. The field becomes `strabico`, matching the menu item and the inline comment about the cross-eyed mode. The handler becomes `menuStrabico_Click`, which follows the `menuX_Click` pattern that `menuProp_Click` and `menuEditor_Click` already use. The local becomes `o_suspended`. I considered merging the flag into the menu item's own `Checked` state. I'm not doing that, because the popup handler already syncs `Checked` from the field, and a rename keeps the change behaviour-neutral.

Every reference has to move together. That means the field declaration, the toggle, the mirrored-target ternary, the `Checked` assignment, the event wiring in the designer-style initialisation, and the method itself. If I miss one, it shows up as a compile error, so nothing can be skipped silently. The test suite is different. Its test helper invokes the handler by its string name, so the compiler won't catch a stale reference there. The cross-eyed test calls `Helpers.Click(face, "menuLock_string_Click")` and must switch to `"menuStrabico_Click"`. I should also search the rest of the project for any other string reference to the old name.

The existing test `CrossEyedMirrorsTheSecondEyesTarget` already pins down the behaviour. It opens a face, clicks the handler, ticks at (20, 15), and checks that pupil 1 lands at (16, 11) and pupil 2 at (76, 11). Once it uses the new handler name, it should still pass with those exact expected points. That confirms the rename changed no behaviour.